When a user duplicates a system in a job, for example "Clay facing brickwork", and then closes the job, the copy is not reliably kept with everything that belongs to it. The duplicated system, its suffix, and its links to source documents, child entities and schedules should all be saved alongside the copied items when the job closes. Reopening the job should show both systems, "type A" and "type B", each with its full set of keywords. At the moment part of the duplicate can be left behind, so the user's work is quietly incomplete.

Clone builds the copy in a loop. Before the loop it makes the source's suffix visible if ShowSuffix is False. Inside the loop it takes the new system's suffix from AddToBinary, calls objNewSystem.Add(True), sets the suffix from objHighestSuffixEntity, calls MakeSuffixVisible, and adds source-document links, parent-system links for children obtained through the link table, and schedule links. Each of these Add, SetSuffix and MakeSuffixVisible calls uses the default save-list behaviour. Probably that default records the item against whatever editor is current. But a duplicate belongs to no editor. Its copied items and keywords are written by the structural save that Clone triggers, while the system row, suffix changes and links go into a list that the close path probably never flushes. That would explain how a job closed straight after a duplicate loses part of it.

I can keep the order of operations and tag every one of these writes as structural. That means passing SaveListItemType.Structural through Add (with False and Nothing for the existing leading arguments on the link infos, and True, Nothing on the system itself), through SetSuffix, and through both MakeSuffixVisible calls, including the one on the source before the loop, so the whole duplicate lands in the same save. Another way would be to save these pieces explicitly inside Clone, or to have close flush the editor lists. That would split one logical operation across two saves and risk a half-written copy. Routing everything through the structural list matches how the items are already handled.

I need to check that Entity.MakeSuffixVisible, SetSuffix and the Add overloads on SourceDocumentEntityLinkInfo, EntityParentSystemLinkInfo, ScheduleLinkInfo and the system all accept the save-list type. If they don't, they must be extended. Edge cases: MakeSuffixVisible on the copy runs even when no suffix was set, so it must also be structural. The source-suffix change happens once, before any clone, and still has to ride with the structural save. Keywords are created by their own code, which I should confirm is already structural. Children are linked to the copy, not duplicated, so only the link rows need saving.

A test should add the masonry system, select "Clay facing brickwork", run the duplicate command, and close the job via backstage. It should then reopen the specification and assert that it holds exactly "Clay facing brickwork type A" and "type B", each with 5 keywords. That checks the system row, the suffix and the keywords together.